If the meeting grid has been re-sorted, for example by clicking a column header, the loan disbursement and repayment screens can update the wrong SHG's amounts in the meeting's loan details. They do still show the selected group's name and code. Entries made for a group must always land on that group's record, however the grid is currently ordered, or the meeting's loan figures are wrong.

At present the disbursement and repayment click handlers pass `group.Index` as `_SelectedRowIndex`. That is the position of the row in the DataGridView as it currently appears. The dialogs probably use that index to write back into the loan details table that backs the grid, `_TempLoanAmountDetailsDt` per the grid's data source. Once the grid is sorted, the display position and the DataTable row position no longer match, so the write goes to another group's row. The name and code passed in come from the correct cells, which is why the mismatch is easy to miss.

The fix is a small helper. It takes the row's `DataBoundItem`, casts it to `DataRowView` to reach the underlying `DataRow`, and returns `Rows.IndexOf` on the grid's `DataTable`. Both handlers then use this helper. Both casts assume the grid is bound directly to a DataTable, which looks true here. I keep the int contract rather than passing the DataRow, so the two dialogs need no changes, though their use of the index still needs a look. A test should sort the grid and then check that the index given back points at the DataRow whose GroupCode matches the selected row.